The camera view repeats frames. When no new frame has arrived, the display loop shows the last one again, and while recording it queues that frame again, so recordings contain duplicates. A camera that is still starting can also start for a view that has already been unloaded. Failed frames vanish without any log entry. Each frame should be shown and recorded once, an unloaded view should never start the camera, and failures should be logged.

The display loop reads LastBitmap into a local copy. If it is non-null, the loop converts it to an image source, displays it and, when RecordManager.Current.IsRecording, enqueues it. LastBitmap is never cleared, so every pass that runs before the next frame arrives picks up the same bitmap again. Clearing LastBitmap right after the local copy is taken lets later passes skip until a new frame comes in. The catch block swallows every exception, so I will log it at LogLevel.Error through LogManager.Current.

On unload, the view sets _isDisplaying to false and stops the camera only if CameraManager.Current.IsInitialized. If initialization is still underway, that check fails. OnCameraManagerInitialized probably fires later and starts the camera for a view that no longer exists. Detaching that handler in the unload path closes the gap, and removing a handler that was never attached does nothing. Tests should check that unloading mid-initialization leaves the camera unstarted, that a frame is queued once even when the loop spins faster than frames arrive, and that a failing conversion produces a log entry.